The public API of the Toporail add-in has misspelled names throughout. Examples are GetExtentedProperties, a Guage property, GetAllProjectInforFromDrawing, AddProjectInforToFile, WriteCANTEntites and GetPropertySetDefination. There is also KilometerAlignmentExtendedData.IsKilometerAlignment, whose name reads like a yes/no check even though it returns the kilometre values, or null when an alignment has none. These names make the code harder to search and read, and they mislead callers. The names should be spelled correctly and say what they do. Export output and behaviour stay exactly as they are, and the tests keep passing against the new names.

The tests call the misspelled API. They use GetExtentedProperties to read the Toporail extended data of an alignment and then check ProjectName, ProjectDescription, Guage and Quality. They call KilometerAlignmentExtendedData.IsKilometerAlignment and read Kline and Kaxis from the result. They also assert that the call returns null for an ordinary track. The reader test checks track.Guage on the alignment objects that come back from the file. So the tests lock the misspellings into the interface.

The cause is just accumulated typos, plus one name that reads as a predicate but returns a values object or null. I am renaming GetExtentedProperties to GetExtendedProperties and the Guage members to Gauge. I am also renaming GetAllProjectInforFromDrawing and AddProjectInforToFile, Projectcreator to ProjectCreator, WriteCANTEntites to WriteCANTEntities, and ADD with its AlignmetID parameter to Add and AlignmentID. The Defination helpers become Definition. IsKilometerAlignment becomes GetKilometerValues. I considered keeping the old name and adding a bool wrapper, but the tests already depend on the null result to tell the two cases apart. A Get name fits that contract, and keeping both names would only preserve the confusion. I am not adding obsolete forwarding members either. Callers appear to be inside this solution, so a clean rename is simpler, though I still need to search the other assemblies to confirm that.

One subtlety needs care. The property set definition already uses the string "Gauge" as the property name, and the switch in AddPropertiesToAlignment matches on "Gauge". The stored data was never misspelled, only the C# member was. So the rename does not touch any string literal that is persisted in drawings, and existing drawings keep reading back the same way. The comment there says the names are matched in three places, and I only update its reference to GetExtendedProperties. The N record written on export keeps its format: phase numbers joined by a slash, then project name, gauge and quality. Only the member it reads from changes.

Beyond this test file, the export writer, the property set helper, ProjectInfo, the horizontal alignment model with its Gauge property, the reader that fills that property, and whatever calls the old ADD all need updating. The local x1 in the property loop becomes value for readability. I should compile the whole solution so that any missed reference shows up as a build error rather than slipping through.

The tests should pin the same facts as before under the new names. ProjectName, description, gauge "1435" and quality "A" come back from GetExtendedProperties. GetKilometerValues returns line 12 and "Axis 1" for the kilometre alignment and null for the track. The round-trip reader still yields "1435" in Gauge. If those assertions pass unchanged apart from the identifiers, the rename has not changed behaviour.